The export component in Priteno.Common.View.WinForms.Components does not compile against the current Optima logic layer. `PritenoContext` does not resolve, the context exposes no `PritenoAccess` member, and the `ILog` type used for the logger field is not resolved. The component, including its check for whether the operator is a terminal client, needs to build and behave as it does today.

The component's terminal-client check, CzyToOperatorCKLientTerminalowy, returns true when PritenoContext.Instance.PritenoAccess.Application.UseDataFromTerminalClient is non-zero. The logic layer only provides Optima.Common.Logic.OptimaContext, whose access object is OptimaAccess, so neither the name nor the member resolves. Renaming every call site to OptimaContext is one option. I'd rather add a using alias that maps PritenoContext to OptimaContext, since the sibling controls get the same alias and the Priteno-side code keeps its naming. The member still has to become OptimaAccess, because an alias only renames the type. The comparison stays `!= 0`, which matches the logic-layer checks that now compare UseDataFromTerminalClient against 0 instead of against named enum values. For the logger I'll write log4net.ILog in full rather than add a namespace import, which could probably clash with other names in this file.

The currency dropdown needs the same alias and the same PritenoAccess-to-OptimaAccess change, and the other controls need the same alias. A test should check that the method returns false when the setting is zero and true for any non-zero value.